Init progress and completion can only be read through a reference to the bootstrapper object. Other code, such as a loading screen, needs to query them without holding that object. Expose the completion flag and the progress as class-level state, and keep the tests working.

Right now InitBoostrapper keeps its step list and the IsInitCompleted flag as instance members, and GetInitProgress is an instance method. Any caller that wants to know how far init has gone has to find the component first. I am moving the list, the flag and the progress method to static, so they describe whichever bootstrapper is currently running. The doc comment on GetInitProgress will say that.

Static state outlives the object, and that brings edge cases. OnLoadStart has to reset IsInitCompleted to false before it clears and refills the steps, or a second boot would report itself complete straight away. OnDestroy already clears the shared list. Two bootstrappers alive at once would overwrite each other's steps, and I accept that.

In the tests, the boot helper needs to poll InitBoostrapper.IsInitCompleted. The progress test should read the static GetInitProgress, expecting 0 before running and 1 after. Other callers of the old instance members probably still need a look.